In the rank panel, switching from the all tab to the friend tab and back leaves my own rank's sub tier hidden. The Master tier with its star count no longer appears on the all tab after returning. Once a qualify node has been hidden for an empty entry, it never shows again. My tier should display correctly no matter how often the tabs are switched.

In RankViewController's loop over qualifyNode, an entry with no level gets SetActive(false) and the loop continues. Entries that do have a level never get SetActive(true), so the node relies on it having started out active. On the friend tab my sub entry is probably empty and gets hidden. When I come back to the all tab, the level is present, but the node stays inactive, and the star count of 12 never shows. The fix is to activate the node explicitly on the non-empty path, right before the level is split and the grade image and stars are set. That makes each refresh set its own visibility rather than depend on what an earlier refresh left behind. I prefer this to resetting every node at the start of a refresh because it keeps the decision per entry.

The R1 scenario test should pin this down. After the cell click, it should click the all tab again, wait, and screen Panel/me. It should then assert that Panel/me/sub/star/num shows text "12" in that step. The new click shifts the Host split indices, so the slide-out assertion for close has to move from step[3] to step[4].